The database agent class is a bare skeleton. Its constructor takes a server, login, password and database name, but it does nothing with them, so none of the data-access methods has anything to run against. Every form and tuner built on it is blocked until the agent holds usable connection details and has a common way to run queries, commands and single-value lookups.

Right now the CDbAgent constructor is empty. The server, login, password and database it receives are thrown away, and every method below is still a NotImplementedException stub. Before any of those stubs can be filled in, the agent needs to keep its connection details and offer a small set of shared helpers. Those helpers should fill a DataSet, run a non-query, and fetch a scalar. I build the connection string once with SqlConnectionStringBuilder instead of concatenating strings, so that odd characters in a password or server name are escaped properly.

The obvious alternative is to hold one long-lived SqlConnection field. I won't, because the image copy is meant to run on a worker thread while the UI keeps polling through the same agent, and a shared connection would clash between the two. So each helper opens its own connection inside a using block and relies on pooling. Fill doesn't open the connection explicitly because the adapter opens and closes it. I set CommandTimeout to 0 because the migration and tuning work can run long. The catch is that a hung query will wait forever. Parameters are passed as SqlParameter arrays so the callers never format values into SQL. The public stubs still need writing against these helpers. A test should check that two concurrent calls on one agent both succeed, and that a parameterised Fill returns a table under the name the caller asked for.